When a player accepts a challenge, the accept screen shows the team abbreviations swapped. "Your team" shows the opponent's side and "opponent team" shows the player's own. The labels should name the side the accepting player is about to bat with, and that side's opponent, so the screen doesn't mislead them before play.

In accepting mode, the screen turns on the Vs renderer and fills two labels from CONTROLLER.TeamList. Right now YourTeamText reads the abbrevation at CONTROLLER.opponentTeamIndex, and OpponentTeamText reads the one at CONTROLLER.myTeamIndex. The indices are crossed. myTeamIndex is presumably the team the accepting player bats with, so each label shows the other side. The fix is to point each label at its matching index. I'm keeping the string.Empty prefix, because it turns a null abbreviation into empty text. I'm also leaving the BackKeyEnable handling alone.

I'll leave the index values themselves untouched. They probably feed match setup and the challenge result, and those already behave correctly. Swapping them would risk breaking the actual match.

The challenge test should pin this down. When Ann accepts Bob's challenge, SendChallengeScreen/YourTeamText should be "ALD" and OpponentTeamText should be "BRV", matching the side she then bats with.